The alarm panel code is hard to follow because several names say the wrong thing. The stored context-menu click point is named for deleting, but Edit uses it too. The menu visibility flags all begin with "del" and do not match the items they control: one "del" flag shows Edit, others show Clear List, Clear Disabled or the alarm-type entries. The per-alarm settings node and the alarm parameter in the details methods have unclear names as well. Please give these clear, accurate names. Behaviour, the menu and the saved settings must not change.

The panel keeps one private tagPOINT, deletepoint, set in GetContextMenu to the point that was right-clicked. OnPrivateCommand reads it back for command 120 (Delete) and for command 121 (Edit). In both cases it subtracts the counter height so the point is in list coordinates, then asks m_alarmoutput for the row there. Because the field also serves Edit, "delete" is the wrong name. It stores the point where the menu opened, so I will call it menupoint. The field is private, so any rename stays inside this class; I still need to catch every use in the 120 and 121 branches and in the comment there that explains the coordinate conversion.

The flags in GetContextMenu are the worst. deldaily, delcustom, deltimer, deluptime and delontime start true and decide whether the five "new alarm" items appear, which has nothing to do with deleting. delplayingalarm decides whether Delete appears and delselectedalarm decides whether Edit appears. delallplaying and delallselected decide whether Clear List and Clear Disabled appear. The names sound like leftovers from another kind of list and mislead anyone reading the menu code. Each flag only controls whether its item is shown, so I will use a show prefix with the item's name: showdaily, showtimer, showuptime, showcustom, showonetime, showdelete, showedit, showclearall and showcleardisabled. The separator condition becomes showclearall, showedit or showdelete, so it keeps testing the same three flags.

I could go further and remove the five type flags, since they are always true, or merge each pair of flags that are always set together. That would change the control flow, though, and I want this to be only a rename that is easy to review. The flags stay as they are, with the same starting values and the same branches.

Two more names need fixing. In the settings writer, the builder returned by AddChild("alarm" + n) is called alarmones, which reads like a typo. It is the XML node for one alarm, so alarmnode fits. In setTextAlarmDetails and setHTMLAlarmDetails the Alarm parameter is called alias. That name says nothing, and it looks like the C# contextual keyword. A short a is enough for a parameter used only inside one method, and curr is already used with a different meaning in the writer. I have to replace every use of the parameter in both methods: the type checks, the action combinations, the alert, song and task paths, and the countdown and uptime lines.

Only identifiers change here; string literals stay the same. The element names "alarm" + n and the attribute names "id", "type", "hour", "weekdays" + x, "alertText" and the rest are untouched, so files saved before the change still load and files saved after it match. The menu labels, the command ids 101, 102, 111 to 115, 120 and 121, the order in which items are inserted, and the 13-pixel row test are also unchanged. The existing comments stay as they are, except that the one in the Delete branch now says menupoint.

There is no logic to test, so the check is that behaviour is the same. The project should build with no references left to the old names. Right-clicking the counter strip should still offer Clear List and Clear Disabled. Right-clicking a row should still offer Edit then Delete and act on that row. The alarm-type items should still appear in the same order. Saving a list that holds every alarm type should give exactly the same XML as before, and the details text and HTML for timer and uptime alarms should also look the same.